When a book's chapter file on disk is corrupt or cannot be read, the book shows an empty chapter list. That part is fine. The problem is that the next save writes that empty list over the file, so whatever was in it is lost for good. A save of an untouched book should leave an unreadable chapter file as it is and report that nothing was saved. Once the user assigns a new chapter list, or the file later loads correctly, saving should work normally again.

Today the chapter loader reads "Chapters.chs" from LocalHostPath. If parsing throws, the catch block quietly substitutes a new empty ChapterCollection, and the comment there says a later SaveChapters will overwrite the bad file. SaveChapters reads Chapters, which triggers that load, serializes it with ToJason, and writes it unconditionally. So opening a book with a damaged chapter file and saving it destroys the file.

I want the load to record that it failed, and I'll keep that in a field marked NonSerialized so it never ends up in the persisted book. The load resets it to false before trying the file, so a later successful load clears it. The Chapters setter also clears it, because an explicitly assigned list is deliberate and should be saved. In SaveChapters the check has to come after Chapters is read. That read is what performs the lazy load and sets the flag, so checking any earlier would miss an unloaded book. When the flag is set, the method returns false and writes nothing. I'd rather do this than make the getter throw, since callers still get a usable empty list to display. The stale comments in both places need updating. A missing file still goes through the existing path, which doesn't touch the flag.

The test should write truncated JSON to Chapters.chs and load the book. It should then assert that Chapters is empty, that SaveChapters returns false, and that the file content is byte-for-byte unchanged.